The generated VB business-object base code is wrong in two places. For ASP.NET MVC apps, where the namespace is empty, the Imports lines and the Namespace line come out with a leading dot, such as "Imports .DataLayer" and "Namespace .BusinessObject.Base". These do not compile. Separately, for API-controller targets other than MVC5, the generated skip-and-take-by-column method returns a collection variable that is never declared or filled. The generated code should compile for every supported app type: no leading dot when there is no namespace, and a paging method that returns real data.

Right now the constructor sets _nameSpace to an empty string when appType is ASPNETMVC. The generator then builds the Imports and Namespace lines by concatenating _nameSpace with ".DataLayer", ".BusinessObject" and ".BusinessObject.Base". For MVC that produces a dot with nothing in front of it, and the VB compiler rejects it. The existing comment already admits this, and notes that only the ASPNETMVC5 and WINFORMS branches skip _nameSpace. Those branches are fine. The problem is the else branches used by the other app types.

Special-casing MVC at each concatenation would spread the same check across the class. Instead I'll build these strings from _nameSpaceDot, which should be the namespace followed by a dot, or empty when the namespace is empty. The lines then read "Imports " + _nameSpaceDot + "DataLayer" and work for both cases. I still need to confirm that _nameSpaceDot is set next to _nameSpace in every constructor branch, so it never ends up null or stale for a non-MVC app. I'll also update the comment so it describes the new behaviour rather than the bug. Other "_nameSpace + ..." uses in the class probably have the same flaw and need a look, but I'm limiting this fix to the Imports and Namespace lines.

The second problem is in the generator for the skip-and-take-by-column method. In the MVC5 API case it delegates to the business object. Every other combination goes into the else branch, which only writes the ending calculation and the sort expression, and then returnStatement returns _table.VariableObjCollectionName, which was never declared. When _businessObjectBaseType is MethodsForApiControllerBase, I'll declare that collection inside the else branch. It gets its value from _businessObjectName.SelectSkipAndTakeBy plus column.Name, called with rows, startRowIndex, sortByExpression and the camel-case column value, in the same order the MVC5 path uses. Other base types keep their current output; the else branch also covers MVC5 with a non-API base type, and the guard leaves that unchanged.

Tests should generate code for an MVC app and check that the Imports lines start at DataLayer and BusinessObject and that the Namespace line is "Namespace BusinessObject.Base". A non-MVC app with a namespace should still get the dotted prefix. For a non-MVC5 API target using MethodsForApiControllerBase, the generated method should contain the Dim line for the collection before the return, with the arguments in that order.